Overload resolution crashes with a null reference when two candidates are both applicable to a call that uses named arguments. Each candidate has its own parameter of that name, but they are never paired up. The tie-break should compare them by parameter name, so such calls resolve or report ambiguity instead of throwing.

In MemberResolver, the tie-break between two applicable members walks first.NamedParameters. For each one it looks up the counterpart in second.NamedParameters by comparing MethodParameter for equality. Two different overloads never share the same parameter object, so that lookup probably finds nothing. The result is then suppressed with `!`, and reading match.Power throws. The existing comment even admits this assumption. A named argument binds the parameter of that name in whichever member it applies to. So the name is the real link between the two lists, and matching on MethodParameter.Name is the fix. Matching by position would be wrong, because named arguments can bind parameters at different positions in each overload.

Once a member is applicable, each named argument must resolve to a same-named parameter in both members, so the null-forgiving operator stays justified. The rest of the Power comparison is unchanged. A test should resolve a call with a named argument against two overloads that differ in that parameter's type. It should check that the better overload is chosen with no exception, and that equal Power leads to ambiguity rather than a crash.